On Mono, the data-list screens lose or garble rows that users type into the grid's new row. 選択データ編集 and 参照データ編集 cannot reliably take several new entries in one session, whether the row is entered with a click or with F1 新規, and blank rows end up saved. A list that starts empty misbehaves too: typed rows don't show, and exporting it to Excel takes its sheet name from the first grid row. Typed and imported entries should be saved under the open list's number and name with no blank rows, and an empty list should import and export like any other. The tests should cover this without seeding a row first.

The support tests currently work around the Mono grid instead of exercising it. The header comment says that wherever rows are added, the table already holds a row, because Mono's grid shows no row added to a table that was empty when bound. ComboData_ImportsSavesAndExportsTheEntries inserts 1,赤 before importing 2 and 3. The MailNo test seeds range 1 and types range 2 with its own loop starting at column 1. TypeNewRow always starts at column 0, and it only handles a new row entered by setting the current cell, not one reached through F1.

The cause is how Mono adds a row, as the summary of PS_GRID_USERADDEDROW now records. Mono adds the row as soon as the new row is entered (click, ↓ or F1), and it enters it twice, which leaves a blank AddNew row in the table. It also loses the pending row when the row is left, keeps treating the new row as being added so no further new row is entered, and raises no DefaultValuesNeeded. The old handler looked for a blank by its first column being null. It then bound the grid to a copy of the table, because rebinding to the same table left Mono taking the last row as the new row. It was only wired to FRComboList, FRReferenceList, FRMailNo and FRMemory, not to FRComboData or FRReferenceData.

With the handler now binding the grid to a copy, SCOBTABLE no longer reaches what the user sees. So Save and Sort in the data screens drop blanks and take SCOBTABLE back from the grid's DataSource, and import writes into the grid's DataSource. Export previously read the list number and sheet name from Rows(0). For an empty list that row is the new row, so it should use CustomListNo and CustomListName instead. On .NET the reflected new_row_editing field is absent, so the handler exits at once and nothing there changes.

In the tests, I drop the seeding so that an empty table is the case under test, and I remove the header caveat. TypeNewRow should enter the new row at the first visible column rather than column 0. The old MailNo loop started at column 1, so that screen's column 0 is probably not shown, and a fixed index would type into the wrong cell. I split the typing into TypeRow so the F1 path can type into a row that is already current. MailNo then reuses TypeNewRow for both ranges instead of its own loop.

The new test DataScreens_SaveTheRowsTypedIntoNewRowsUnderTheOpenList runs FRComboData and FRReferenceData in turn. Each starts with one stored entry, gets two rows typed through clicks and a third through F1 NewRecord, then saves. The test asserts the concatenated DropNo||DropText and DSF_001||DSF_002 under ListNo 3 and ListNam '色'. That checks the list's number and name reach every row, including rows that got them only from defaults. A total count of 8 across both tables pins that no blank row survives. These are Mono-specific edge cases: the second new row in one opening, and an F1 row arriving with no DefaultValuesNeeded.

The import test now reads all three entries into an empty list and checks them under number and name. It exports both CSV and .xlsx, and the message list grows by one more confirm/complete pair, which shows the Excel export ran. The MailNo test starts empty and types both ranges. It expects the reversed-range refusal on row 2, then the corrected pair with LoopOK 0 in a single Group_Concat.